In the armour-dressing code, the list that collects model parts with no matching bone is named `bound`. That is the opposite of what it holds: parts that could not be bound. Anyone reading the logging condition or the "no bone for" message has to stop and work out the inversion. Rename it so the name says what the list holds. Behaviour and log text should stay exactly as they are.

Today the loop over the model's child transforms looks each part up in `bind` by `BoneName(t)`. When the lookup fails, it adds `t.name` to a list called `bound` and skips the part. Later, `bound.Count > 0` is one of the triggers for logging, and the list is joined into the ", no bone for …" suffix. So the list holds exactly the unplaced parts, and the name says the reverse. I'll rename it to `unbound`. That matches the existing comment about parts with no matching bone being only listed for the log, and it matches the comment above the logging condition about unplaced parts.

The rename touches the declaration, the `Add` in the failed-lookup branch, the condition alongside `worst > 0.02f` and `!_logged`, and both uses inside the interpolated message. The list is local, so nothing outside the method refers to it. The log text, the 2 cm threshold and the first-dressing logging all stay the same. This is only a rename, so a test would just check behaviour doesn't move. A model with one part whose bone name isn't in `bind` should still log "no bone for" followed by that part's name. A fully bound dressing after the first should log nothing unless a pivot is more than 2 cm off.